Hero tombstones, like chests, duel fields and union fight buildings, are scenery but sit among fighting units as game entities. They should ignore any hit, report no health, and give a nonzero maximum so health ratios never divide by zero.

HeroTombstone is a GameEntity that only builds a name header, filling it each frame with the slot's IdleFlag text. It says nothing about being attacked or about its health. With the fighting logic now centred in GameCha, code that hits or reads the health of any entity probably reaches markers like this one. So each non-fighting entity should answer for itself. I'll give it an empty OnBeenAttacked, a GetBloodPercent of 0, and a GetMaxBlood of 1, since a zero maximum would probably end up as a divisor. The chest, duel field and union fight classes get the same three members, so the behaviour stays local to each class and no shared base is needed.

NameHeader's boolean parameter is now named _topOrFoot instead of _isHero. The named argument here must follow, still passing false. Other call sites that use the old name still need a look. A test should check that a tombstone's values stay unchanged after a hit and that its maximum blood is never zero.